The method that loads the chosen scene file is called ReadZipfile, yet it reads the VRML input; it does not read a zip archive. The name sends anyone reading Open, Preview or Publish the wrong way, since it pairs with WriteZipfile and implies an archive round trip. Several other names in the form are also misleading or misspelled: directoryInitalFileOpenDialog, a catch variable called const_e, and msg1 for the unused Navigate arguments. I want these names to say what they hold or do, with no change in behaviour, so the code is easier to read and maintain.

Right now ReadZipfile sets textBoxStatus.Text to "Read " plus VRMLfileNameExt and then streams the scene into vrmlInputString. That is a VRML read. Nothing in it deals with a zip. It gets called in three places: from the open handler after a file is picked, with the comment "read before write"; at the start of Publish, so edits made since Open are picked up; and at the start of buttonPreviewClicked. The Publish and Preview calls sit just before WriteHTMLfile and WriteZipfile, which is probably where the wrong name came from. The name reads like the inverse of WriteZipfile when it is really the input side. I'm renaming it ReadVRMLfile. That matches the VRMLfileName and VRMLfileNameExt fields and says what it loads.

The other names are small fixes of the same kind. directoryInitalFileOpenDialog is a misspelling. It is declared near the top and set to parentDirectory in the constructor path that creates the preview and publish folders, so both spots have to change together. Any other use, such as setting the dialog's initial directory, still needs checking so the rename reaches it too. The catch around creating the output stream names its exception const_e, which suggests something constant. Plain e is clearer there. In the earlier catch the message is built from e.ToString() inside a separate, earlier scope, so reusing e in this later outer catch should compile. I'll let the compiler confirm that no enclosing scope already declares an e.

In the preview handler, msg1 is a null object passed by ref four times to ie.Navigate for the flags, target frame, post data and headers. It carries no message. It exists only because the COM signature needs ref arguments. Calling it noArgument makes clear that the null is on purpose. I'm keeping the single shared variable rather than declaring four separate ones. Navigate doesn't fill these in for us, so one local is enough and keeps the call lines short.

None of this changes behaviour. Every status string stays as it is, including "Read ", "Publish" and "Error: creating output stream: ". The call order stays the same, and so does the comment about the preview browser throwing once the user has closed it. Callers outside this file need checking, because the tests call the method by name through reflection. A string lookup won't fail at compile time, so missing one would only show up as a runtime failure in the test.

In the test OpenReadsTheSceneFromItsOwnFolderAndReportsAMissingOne, both Call("ReadZipfile") uses have to become Call("ReadVRMLfile"). The test should still pin down that vrmlInputString holds the exact scene text and that the status contains "Reading Complete.". After VRMLfileNameExt is set to missing.wrl, the status should contain "Error: Streaming missing.wrl". Those assertions show the rename kept the method's behaviour intact.